Two problems with the objective and text string lists. First, importing a .txt file that has no usable "index, tab, text" line wipes the whole list, when it should leave the list as it was. The same should hold for pilots. Second, changing an objective string's .idx start from the index grid works from the .wch file on disk, not from the list being edited. The preview shows stale text, applying it throws away unsaved edits, and nothing works until the list has been saved once. Both should follow the list in memory.

ReadTextStringsTXT builds a fresh array from the lines that have an index and a tab, and it returns that array even when it is empty. Both callers assign the result straight back: the text strings import into StringText and the objective strings import into ObjectsText. A wrong file, or one with only headers or garbage, therefore replaces the list with nothing, and for objectives it also sets NeedToSave. I want the function to take the current list as Old and hand it back untouched when no line parsed. Then the callers keep their simple assignment, and "nothing valid" means "no change". Pilots get the same rule with an early exit when no pilot was read.

The index grid is the bigger issue. The double-click handler refuses to open unless lblObjStringLocation.Text names an existing file. It passes that path to fclsObjStringIdx, which rereads the whole file on every preview. SetObjStringIdx then rebuilds ObjectsText with GetStrings over File.ReadAllBytes of that same file. Suppose a user renames "Hill Radar" to "Hill Top" without saving and then adjusts an index. The dialog previews the old text, and applying it silently restores the disk version over the edit. ObjectsIndex is also whatever was last loaded, so it drifts out of step with the edited texts.

The code already points to a cleaner model. The .wch data is just the texts concatenated, and the index holds the start of each text plus the end of the last. I will derive both from ObjectsText. The new helper rebuilds ObjectsIndex with one more entry than there are texts, using cumulative Encoding.Default byte counts, and treats a Nothing entry as empty. It returns the concatenated bytes. I need to confirm against SaveObjStrings that this layout and encoding match what it writes; the intent is that the grid shows exactly what a save would produce. FillObjStrings will call the helper first, so the index grid is always derived from the current texts. The dialog gets a byte array property in place of the file path, and its GetObjString reads from that array, which drops the disk read and the file-missing branch.

SetObjStringIdx must take the bytes before it changes any index, because the helper overwrites ObjectsIndex. It then applies the new start, optionally shifting the later ones, and cuts new texts from those bytes with GetStrings. FillObjStrings then recomputes the index from the resulting texts, so the shift ends up baked into the strings. The double-click guard becomes a plain check that Nr is below ObjectsText.Length. NextIdx at Nr + 1 stays in range because the index now has one extra slot. The file-existence condition goes away, which means the dialog also works on a list that was never saved.

Edge cases remain. The index values are UShort, so a very large list could overflow on conversion; I should keep that in mind, but it does not change the shape of this fix. Multi-byte characters in Encoding.Default are fine because I count bytes, not characters. An empty ObjectsText gives an index of one zero and no rows, and the guard keeps the double-click out.

Tests should pin three things. The text strings import returns the very same Old instance when no line is valid, and the existing round-trip call now passes Nothing as the second argument. A pilots import with no valid line keeps the table length and usage. The third is a scenario where the user saves, edits row 1 to "Hill Top" without saving, double-clicks index row 1, and applies. The dialog's preview label should show "Hill Top", and the text grid should still show it afterwards.